The form's layout code mixes hexadecimal literals into point and size values, for example the report label's location and size and the client width. That makes the designer code hard to read and compare. The values should read as plain decimal numbers, and an unused using directive should go.

In this form's layout setup, lReport gets its Location as Point(0x13c, 11) and its Size as Size(0x23, 13). ClientSize is Size(0x2c1, 425). Hex and decimal sit side by side in the same constructor call, so a reader cannot easily check coordinates or line controls up against each other. 0x13c is 316, 0x23 is 35 and 0x2c1 is 705. I write those decimals in place of the hex so nothing moves on screen. The file also imports System.Resources, which this file apparently does not use, so I drop it. Before that I need to confirm nothing in the file relies on it, such as a ResourceManager, or the build will fail.

I am converting literals only, not redoing the layout. A quick check afterwards is that the form opens at the same size and the label sits where it did. I should also skim the rest of the file for any other hex literals I would want to convert the same way.